The DateLook branch of the item purchase confirmation popup keeps its date-look data in a local whose name is unclear next to the other branches. As part of a wider naming cleanup, it should be renamed so readers can follow the code. Behaviour must stay the same.

In `itembuycheckpopup`, the switch on `ShopManager.ITEMTYPE` gives each branch a lettered local. The branch before DateLook uses `bItemData`, and the DateLook branch fetches `getDateLookData(itemID)` into `cItemData`. That local feeds `setItembuycheckpopup`, `chIcon.spriteName` (through `targetChIdx`) and `heartLabel.text` (through `likePoint`). The letter does not clearly tie the variable to date-look data. Since every case shares the switch's scope, I need to check that the new name does not collide with a local in another branch, such as PresentLook. I'm renaming it to `dItemData`, the letter matching DateLook. I'm keeping the lettered style rather than switching to a descriptive name so it stays consistent with its neighbours.

This is a pure rename. The three uses change with the declaration, and no logic, field access or string changes. A compile would confirm there is no clash. A quick check that buying a date look still shows the character box sprite and the "+likePoint" heart label is enough.